The printable hardware and software message strings are built from the whole receive buffers. Bytes past the reported message lengths, such as stale data or padding, end up in the output. Only the valid portion of each message should be shown, so that decoded identification text is accurate.

Right now hwMessageTemp is built by skipping the first 4 bytes of uchHwMessage and taking everything after that. The software path does the same thing: it skips 3 bytes of uchSwMessage and keeps the rest. The buffers are probably fixed-size or reused, while uchHwMessageLength and uchSwMessageLength give how many bytes are actually valid. So whatever sits past the length goes through MakePrintable and lands in the result string. That leftover data is garbage or comes from an earlier message.

The fix is to cut each buffer to its reported length before skipping the header bytes. Taking the length first and then skipping keeps the header offsets the same, and the slice ends at the real end of the message. The software path already requires uchSwMessageLength > 3, so its slice is never negative. On the hardware side, if the length is 4 or less the result is just an empty array, which LINQ handles without error.

I could shrink the buffers when they are filled, but that is outside this code, and trimming here is the local fix. A test should use a buffer with extra non-zero bytes after the stated length and check that the printable text leaves them out.